Controls whose position and size are written as child elements in a layout XML file are placed wrongly. A HUD indicator that gives X, Y, Width and Height as separate child elements gets garbled values or a parse failure, and non-container controls with such children also get walked as if they held child controls. Each property element should set only its own value. For example, the airspeed indicator on the HUD page, written at (40, 96) for 800 x 480 with size 100 x 320, should land at (96, 216) on 1920 x 1080 with its size kept.

There are two faults in the loader, and both show up as soon as a control describes itself through child elements instead of attributes. In the property pass, the switch for X, Y, Width, Height and the two alignment families reads element.Value. For an XElement that is the concatenated text of every descendant. So an indicator with X 40, Y 96, Width 100 and Height 320 as separate children hands "4096100320" to every case. FloatTryParse then yields a huge coordinate, and the enum parse for an alignment simply throws. The comment above the switch already admits it reads the element's combined text rather than the child's own value.

The fix there is to read child.Value, the text of the property element currently being handled. I apply it to all the places in these cases: the brace test that detects a binding, the Contains check on the property name, the string given to ExtensionParser.ParseExtensionParameters, and the plain parse paths. Patching only X and Y would leave Width and Height broken the same way, so every case changes together. I still want to check whether the earlier ExtractArguments call on element.Value has the same problem. It sits outside these cases, so I leave it for a separate look rather than guess.

The second fault is in ProcessElement. After FillProperties, it recurses whenever child.HasElements, passing instance as ContainerControl. For a non-container control, such as a HUD indicator whose children are property elements, that cast yields null. The recursion then tries to treat X, Y and the rest as controls with no parent. The existing comment describes exactly this assumption. I could add null handling inside the recursion, but the real rule is simpler: only a container holds controls, and the children of anything else are its properties, already consumed by FillProperties. So the guard becomes child.HasElements && instance is ContainerControl. Containers behave as before, and other types stop being walked for child controls.

Edge cases: a binding written as a child element, like "{... X, ...}", is now judged on the child's own text, so one property's binding expression can no longer be matched by another property's case. The scaling is unchanged. X maps through EnableAutoLayoutScaling to either PlatformManager.ScreenWidth or 1920 over defaultWidth, and Y uses ScreenHeight or 1080 over defaultHeight. Width and Height are still set unscaled, and still through double.Parse, so a malformed size still throws. I am not changing that behaviour here, only which text gets parsed.

Nothing else in this file should need to move. The HUD page layout in the UI pages folder has to carry the airspeedIndicator with its four property elements so there is something to load. I should confirm it is written that way rather than with attributes, otherwise the test would pass without exercising the property-element path.

The test should load UI/Pages/HudPage.xml inside a UIGraphics scope and compare the airspeedIndicator's Bounds to a single Rectangle. With scaling off, 40 on an 800 base becomes 40 × 1920 / 800 = 96, and 96 on a 480 base becomes 96 × 1080 / 480 = 216. The size should stay 100 by 320. Checking all four numbers at once matters. Under the old code every property read the same concatenated string, so a test on X alone could miss that Y or the size came out wrong. The test also shows that loading does not throw, which covers the non-container recursion.